User reports with two levels, such as item classes with their items listed under each, need test coverage for how groups and totals behave. When the item level is grouped by category and its price is totalled, each class should open its own category group and show a total for that class's items only. Nothing covers this today, least of all with criteria asked on a lower-level column. So a regression in how groups or totals reset between upper-level records could ship unnoticed and produce reports with merged groups or running totals.

The existing test builds a single-level report, runs it through `Executor` to a UTF-8 text file, and checks that one item line appears. Nothing exercises a report whose `Levels` collection has an upper level (classes from `artabl`) and a lower level (items from `arinvt`) joined by `UpperLevelRelation` "items_cls". Nothing checks a lower level that groups by `CATEGORY` and keeps totals on `PRICE`. The behaviour I want pinned is probably easy to get wrong. If group state carries over from one upper-level record to the next, the second class would continue the first class's "ΓΕΝ" group instead of opening a new one. Its total would then be the running 15 rather than its own 5.

I'll extend the same test method and reuse its `data`, `report`, `executor` and `file` variables rather than start a new fixture. The fixture has two item classes, Κ1 and Κ2, added with `em.Param`. It has one item in each, B1 priced 10 and B2 priced 5, and both share category ΓΕΝ, so the grouping key is identical across classes. That is exactly the case where a missing reset would show. I build the levels directly as `FastText` objects, since that is how `UserReport.FromFastText` consumes them. A small local helper builds columns so that field name, caption, width, decimals and an optional flag are set the same way each time.

The criteria are asked on the lower-level column `ARDESC(CLASS)`, flagged `AskCriteria`. The upper level is marked `SkipIfNoLowerLevelRecords`. I then fill the keys `arinvtARDESC(CLASS)Operator`, `Value1` and `Value2` with a FromTo range Κ1..Κ2 on the dictionary returned by `LetUserSelectCriteria`. This also covers criteria on a lower level interacting with skipping of empty upper records. Any other classes in the test database that have no matching items should drop out, so the counts stay predictable. The exact key format is my assumption about how criteria are named, and it still needs a look against the executor.

The assertions should stay loose about layout but strict about structure. Exactly two lines, after trimming leading space, start with "ΓΕΝ", so each class opens its own group. Some line, trimmed, equals "5.00", which can only be Κ2's own total and not an accumulated 15.00.